Skill camera work misbehaves in two ways. When the link target cannot be resolved, for example because a skill has no targets, the camera code dereferences a null unit and throws. Separately, when a camera work is skipped because its from, to or target unit is missing, its "last camera work" and continuation state is still reset and recomputed, leaving stale restore state behind. Also, when the camera is not linked, the restore step aims at a point built only from the look-at offset around the world origin instead of the look-at node. The camera should skip cleanly and restore toward the real look-at position.

In the code that resolves the previous work's moveTo unit (ub) and the current work's moveFrom unit (fromUb), the unit comes from a branch such as _skillBase.GetTargets().FirstOrDefault(). That can return null. The code then calls GetLinkNode on it straight away, with no check. An empty target list therefore throws instead of simply not moving the camera. I will add an early return when ub or fromUb is null. I am not adding a fallback node, because with no unit there is nothing sensible to link to.

In the main play routine, isRestoreCameraWork, targetPos, CheckIsLastCameraWork and CheckCameraWorkContinued all run right after the playTime check. That is before fromUb, toUb and targetUb are resolved, so if any of them is null the routine returns having already changed restore state for a camera work that never plays. I will move that block to after the null-unit return. It must still come before the Link_None defaults are written into scw, because CheckCameraWorkContinued has to see the fromTo value the editor set. The existing comment says exactly that, so the block goes directly after the null check and ahead of the lookAt defaulting.

targetPos is reset to Vector3.zero and then only the camera-relative lookAtOffset is added to it. The comment admits it holds no node position, yet the restore step aims at it when not linked, so it aims near the origin. I will seed targetPos from targetTr.position when targetTr is non-null and keep adding the offset. When targetTr is null, the offset-only behaviour stays.

Tests should cover these cases. A skill with no targets but a Target-based move should return without an exception. A camera work with a missing to unit should leave isRestoreCameraWork and the continuation state untouched. An unlinked work should restore toward the look-at node plus offset. I also want to confirm that continuation detection still sees the editor-set fromTo after the move.